In the clean-up game mode, setting up and unloading a level do nothing. A fresh start does not reset the board, hole, timer or progress bar, and unloading leaves the timer and hole running. Continuing after a watched ad should also resume the run where it stopped. Starting, continuing and leaving a level need to behave properly.

Right now `CleanAFMode.Gamescene_Setuplevel` and `Gamescene_Unloadlevel` are empty. Nothing clears the results banner or the watch-ads state, nothing respawns objects, and nothing stops the clock when the level goes away. The `hardreset` flag is what separates the two cases. Without it, the player is continuing after the ad, so the hole has to be armed again: expand it, re-enable its `HoleEndCollision` child (it may be inactive, which is why I pass `true` to the lookup), and resume the timer rather than reset it. That branch must return early so the table and the progress are kept. A hard reset clears the pools through `ZObjectMgr.ResetAll`, recentres the hole, restarts the timer, rebuilds the level through `LevelSceneManager.SetupLevel`, and then redraws the bar with zero collected.

Unloading stops the timer, turns off the vacuum and marks the hole inactive, so a paused or finished run stops changing. A test should pin down that a hard reset gives a fresh table and an empty bar. It should also check that a continue keeps the remaining objects and the timer value, and that unloading stops the timer.